The custom paint handler for the settings radio buttons casts `sender` to `RadioButton` again in every statement: for measuring the text, the client rectangle, both brushes, the draw call and the checked test. This repetition makes the handler hard to read and easy to get wrong when editing. I want the handler tidied up so it is clearer, while the drawing output stays exactly as it is today.

Today `OnPaint` measures the button text with `TextRenderer.MeasureText`. It builds an area from the client rectangle, shifted 30 pixels right and sized to the measured text. It fills the display rectangle with the back colour to erase the default dot and draws the text in the fore colour. Then it draws either the `CheckedCBox` icon at (-3, 2) or the `UncheckedCBox` icon at (-2, 2), depending on `Checked`. Every one of those steps writes out `((RadioButton)sender)` in full, often twice in one line. That noise is the only problem.

I'll cast once at the top into a local `button` and use it throughout. I'm choosing a direct cast over `as` with a null check, because the current code already assumes the sender is always a `RadioButton`. An invalid-cast failure on a wrong sender stays the same as now instead of silently skipping the paint. Every coordinate, brush, `using` block, the drawing order and the icon choice stay exactly as they are. Nothing outside this handler needs to change. There's no real behaviour to test. A visual check that checked and unchecked buttons still render the same text position and icons is enough to confirm nothing changed.